When a user opens the edit window on an MPEG-2 clip and drops a different MPEG-2 file onto the video box, the new source should get its own index and not be read through the first clip's .d2v. Otherwise the preview and the encode would use the wrong picture. Cancelling must still leave the original clip untouched.

The test that swaps sources in the edit window uses two AVI clips. AVI never goes through the MPEG indexing path, so it only shows that the resolution label updates, that the new source gets a fresh key, that its temp files exist, that Cancel deletes them, and that the original clip stays in place. For MPEG-2 sources the edit state also carries `mpeginfo`, which points at the index built for the clip. If a dropped clip keeps the first clip's index, it would be decoded from the wrong stream even though the resolution label shows 320x240. I switch both clips to MPEG-2 program streams, passing extra ffmpeg arguments to `MakeClip` (mpeg2video, mp2, vob container). That way the same test covers the index case and needs no copy.

Before the drop, I capture `editVid.mpeginfo`. After the drop, I assert it has changed, next to the existing key check. The Cancel assertions still hold: no files remain under the new key, and `videoList(0)` still ends with the original name, now one.mpg. The index files probably share the key prefix, so the cleanup check should cover them too, but that is worth confirming.